The workbook builder in the HTML graph/table viewer still logs its directory-creation and copy failures with the old FATAL severity name. The log severity set is being consolidated across ValiFrame, and this file must use the new level so it compiles and reports consistently with the other components.

In the builder's setup, two paths call Log with VFLogSeverityTypeE.FATAL. One is when the workbook directory cannot be created, which logs "Could not create the workbook directory!" and returns. The other is the catch block that logs the exception message and returns. Elsewhere, the severity values are being narrowed: Fatal and Error become Critical, Debug becomes Internal, and TypeDeviceConfiguration becomes Info. FATAL is an outlier in spelling, and it probably no longer exists in the enum. These failures are serious, so Critical is the right fit. There is no reason to demote them to Info or Internal.

I only swap the severity. The early returns and the message text stay as they are. The comments already note that support files may be left uncopied and that SaveWorkBook fails later, and that behaviour is not in scope here. The main check is that the project builds against the revised enum. A test could also assert that both failure paths emit a Critical entry.